The local variable for line height is misspelled as "lineHeigth" in the paragraph-wrapping and single-line methods of the page buffer code. It shows up in several places and makes the code harder to read and search, because anyone looking for "lineHeight" misses it. The spelling should be corrected everywhere it appears, with no change in behaviour.

In AddParagraph, a local integer is computed as the font size times 20. It is returned when the text fits on one line, added to the recursive call's result when a line wraps, and passed as the y offset for the next line. AddSingleLine computes the same value and passes it to FindClosestLine. Both methods spell the local "lineHeigth". It is only a typo, but it is scattered across five uses, and a search for the correct word skips every one of them.

I am renaming it to "lineHeight" in both methods. Both are method-local variables, so no callers, signatures or other files depend on the name. I am not pulling the duplicated font-size-times-20 calculation into a shared helper, even though the two methods clearly repeat it. That would be a real refactor, and I want this change to stay a pure rename. The only risk is missing an occurrence, which would break the build, so compilation is the real check. The wrapping arithmetic (y plus the line height, and the substring offset around parentheses) stays exactly as it is. No new test is needed. Existing report rendering output should stay identical.